In the group list control, check boxes do not behave reliably. Whenever the list rebuilds its rows, for example after the data changes, every row loses its checked state. Also, the ItemCheckbox handler does not get the row's real current state or its primary key. Checks should survive a rebuild, and handlers should see the row's actual state and key.

Right now `Recalculate` clears `Items` and builds fresh `Item` objects for every group entry. Any `Checked` flag on the old rows is thrown away, so a refresh silently unchecks everything. To fix this I take a snapshot of `Items` before clearing it. When each entry row is rebuilt, I look for the old row with the same `GroupOwner` and `GroupIndex` and copy its `Checked` value over. I match on group and index instead of `IndexValue`. Group and index are always set, while the key is only filled in when `IndexField` is used. The trade-off is that if rows get reordered, the check follows the position, not the record. Separator and group header rows are rebuilt with no state to carry over.

In the click path, `arg` gets its group, index and item before `SwitchChecked` runs. It never gets the row's current `Checked` value, so the toggle probably flips a default instead of the real state. I set `arg.Checked` from the row, and I also pass `IndexValue` as `PrimaryKey`, as the click event already does. A test should check an item, call `Recalculate`, and assert it is still checked. It should also assert the handler sees the toggled state and the right primary key.